Form cells that link to data cannot be turned into query columns in one step. A cell's link holds either a field id written as text or an expression, and every caller has to work out which one it is. Adding a linked cell as a column should just work in both cases. Separately, when a row is saved, its business key columns should be filled from the row's own key values, so that updates find the right record.

Today the query builder offers `AddColumn(FieldDefine)` and `AddExpressionColumn(string)`, so a caller holding a `DataLinkDefine` must look at `LinkExpression` itself. I am adding an overload that takes the link. It tries to parse `LinkExpression` as an int and asks `_dc.QueryFieldDefine` for that field. If it gets a field, it uses the field column. In every other case it falls back to an expression column: when the text is not a number, and also when the number names no field. I am deliberately not reusing `ExtractFieldDefine` from the definitions cache. Its TABLE[FIELD] and code forms are expressions that the expression column already handles. One edge to note is that a bare number naming no field becomes an expression, which means a numeric literal. I think that is acceptable.

In the save path, the key parameters `k0…kn` are filled from `row.RowDimensions[...Code]`, with null mapped to `DBNull.Value`. Dimension values are not necessarily the row's key values, so I switch the lookup to `row.RowKeys`. The row type needs that member, and I still need to check how it gets populated. Tests should cover four things:
- a link with a field id gives a field column;
- an expression link gives an expression column;
- an unknown id falls back to an expression column;
- an update binds key parameters from `RowKeys`, with null keys bound as `DBNull`.